When a device operation fails, the status still shows the last informational message, such as a previous run's "all operations successful" or the connecting text, next to the new error. That is confusing and misleading. On failure, only the error should be visible, with no stale message beside it.

Today the device code reports failures through Status.SetError, both in the shared Fail helper and in the file-existence check that reports Locale.BaseDevice.FileNotFound. Neither one touches the current message. So whatever was last written stays on screen: the connecting text when a connection times out, or SuccessAllOperations left over from an earlier Program run. I could make SetError clear the message itself. That would silently change every caller of SetError, and some of them may want both texts visible, which I would need to check. It is more targeted to call Status?.ClearMessage() right after SetError at these two failure points. The null-conditional follows the existing pattern, so a missing Status still does nothing.

In the parallel programming test, after a successful run on two views, I delete the file and run again. Each view should then end with an empty Message and FileNotFound as its ErrorMessage. This also checks that a second run is not affected by the first. In the connect-timeout test, I assert that the message is empty alongside the ComSendError entry.